When the order list runs each listed order through the single-order chain with its history already supplied, the stored-order step still tries to look the order up by its ERP number. That number can be blank. The order the caller supplied should be kept as it is, not replaced or looked up again.

Today GetStoredOrderHandler, which runs at order 550, only skips the stored lookup when result.IsRealTime is set. For every other request it goes to the store using parameter's ERP order number. The order list hands each OrderHistory in through the result, and a listed order may have an empty ErpOrderNumber. A lookup by a blank number probably finds nothing or the wrong record. Either way the history the caller gave is lost or replaced.

I'll widen the pass-through condition so that a result already carrying an OrderHistory goes straight to the next handler, just as the real-time case does. I'm keeping this in the handler's existing early exit rather than adding a flag on the parameter, because the handed-in history already signals it. The test builds the handler with a null store and a null unit of work, and passes a history whose ERP number is empty. It asserts that the same instance comes back. The null store means any lookup that is attempted would fail. The handler's doc comment also needs updating to describe the new case.